Every error report sent through ClassErreur.Erreur is tagged with the current company name and a version number. That number is a hardcoded 603, written out in every catch block of the application, in depot, caisse, clients, divers and other screens, and one place even writes it as the string "603". After a new release, the logs still claim to come from version 603 unless someone edits dozens of call sites by hand. Error reports should always carry the version actually running, so a crash can be matched to the right build.

In this depot screen, each method that can fail (Raz, Filtrer and the others) wraps its body in a try/catch. The catch passes ex.ToString() or e.ToString() to ClassErreur.Erreur along with a label made from Class_societe._nom_courant, a separator and the literal 603. Most handlers use a space as the separator. The first one uses " v." instead. The same pattern, with the same literal, appears in catch blocks across many other screens, so the version is copied everywhere rather than defined once.

The cause is simple. The version was never given a single home, so each handler kept its own copy, and they all went stale at the same moment. I want every handler to read the version from Program.maj instead of the literal. Program is the entry point and a natural home for process-wide values, and a reference there gives one place to bump at release. I considered replacing 603 with a newer literal, but that only delays the same problem. I also considered routing every handler through a new helper that builds the label, but that touches more code than the bug calls for. Pointing each call site at Program.maj is the smallest change that ties them all to the build. I still need to confirm that Program.maj exists with that name and is reachable from these namespaces.

I'm leaving the label format alone. The first handler keeps " v." and the rest keep a plain space. The string concatenation works whether maj is a number or a string. That matters for the one caisse handler that used the string "603": it can switch to Program.maj with no special handling. I'll grep the whole solution for both 603 and "603" so no catch block keeps the old value. Several more files beyond this one need the same one-line change.

A test should trigger an exception in one of these handlers and check that the text given to ClassErreur.Erreur ends with the current value of Program.maj. Changing that value should change the logged label without editing any handler. A search for the bare literal afterwards should find no error-reporting call sites left.